When the store popup is destroyed along with its scene, PlayerManager and IAPController keep references to its handlers. A later level change or IAP configuration then calls into a dead popup. Once the store is gone, those singletons should no longer invoke it.

StoreController subscribes PlayerManager_Instance_OnChangePlayerExperience to Singleton<PlayerManager>.Instance.OnChangePlayerExperience. It also subscribes IAPController_Instance_OnIAPConfigured to Singleton<IAPController>.Instance.OnIAPConfigured. Nothing in the controller unsubscribes them. The singletons live longer than the popup, so their invocation lists keep the destroyed controller alive. A level change still runs the handler that rebuilds the offers list, against a destroyed object. I'm unsubscribing in OnDestroy rather than when the popup hides. The store is probably hidden and shown again many times, and the offers should stay in sync while it exists.

At destruction time either singleton may already be gone, for example during scene teardown or application quit. I check each instance for null before I detach from it. The test should hide the store, destroy its GameObject, and let the engine run a frame. It should then assert that the store is no longer a target in PlayerManager's OnChangePlayerExperience invocation list. I still need to check whether PopupManager needs its popup list refreshed after the destroy.